Two battle rounds against the robot come out wrong. When the timer runs out, the round seems to reuse the robot's answer from the previous round instead of the one it gives now. So a robot that was right last time but wrong now still hits the hero, its combo shows, and the next question does not come up cleanly.

When the player's seventh correct answer fells the monster, the robot's answer in that same round should count for nothing. The battle should end as a win, with the gold the win popup shows.

Today, after a time-up, the battle test expects the monster combo (Combos1) to be shown and the hero to drop to 0.7. That is only explainable if the robot's right answer from the earlier round is applied again. The robot's turn has to be decided from this round's answer. With the robot set to always miss (GameManagerRobotAccuracy = 0), the time-up should leave the hero at 0.8 and show no monster combo (Combos0 hidden). The monster should end the round at 0.7. After one more second, nothing from the new question should have been removed (Removed returns 0), so the player can still answer it. I still need to find where the round result is resolved, and make sure a time-up goes through the same robot-turn path as a normal answer rather than keeping a cached result.

The second case is ordering. The player's hit has to be applied and checked for a kill before the robot's turn runs. If the monster is dead, the robot's turn for that round is skipped. Otherwise, with accuracy 1, the robot's right answer probably still lands after the killing blow and disturbs the outcome. The test should pin down that seven correct answers with an always-right robot give a win popup showing "+550". It should also check that pressing PopupWin.GetReward moves the gold from 1400 to 1950, so the popup and the credited reward agree.

Both checks fit in the existing battle tests. Setting the accuracy explicitly in each scenario keeps them deterministic. Other suites are being tightened alongside, but they do not touch this logic.